The battle building prefabs, both ruins and finished buildings, carry nothing that lets the AI weigh them in its influence maps. An AI squad therefore has nothing on a building to value when deciding where to move. Both kinds of building should carry a modest basic influence, so the AI can take them into account.

Right now the ruin prefab gets a CYEBuildingController marked Incomplete, a symbol and its visuals. The complete building prefab gets a controller pointing back at the ruin as its IncompleteBuildingPrefab. Neither carries the AI's building helper. The item prefabs are getting a CYEAIItemHelper in the same pass, so the AI can weigh items too. Presumably the influence map looks for CYEAIBuildingHelper on buildings, and with it missing the buildings give the AI nothing to weigh.

I'll add CYEAIBuildingHelper to both prefabs with BasicInfluence at 0.2. I pick that value to match what I take to be the AI's own pull toward a ruin, CYEAIArmyController.AdditionalInfluenceForIncompleteBuilding. That constant is worth checking before settling on 0.2. I set it on the ruin as well, because a ruin can still be captured and should count. A test should build a battle and confirm that both prefab kinds carry the helper with that influence, and that the AI scripts run without exceptions.